The coroutines that reset the shake glasses after they are used still carry drink names (Cola, Fanta, Coffee), yet the comment says these glasses are shakes 1 to 3. This makes the glass-reset code confusing to read and easy to get wrong when matching a routine to the glass it serves. The reset routines should be named after the shake glasses they handle, with the same behaviour as now.

The glassRoutines array holds the names of three coroutines, indexed to match glassHomes. These are probably started by name through StartCoroutine with a string. Each coroutine waits 0.2 seconds and re-enables the glass Image. At least the first one also re-enables the shake button, so the glass cannot be shaken again during the reset. The comment above the array says shakes 1..3 are side items, but the routines are named ColaGlassReposition, FantaGlassReposition and CoffeeGlassReposition, which points a reader to the wrong items. I'm renaming them ShakeGlass1Reposition through ShakeGlass3Reposition, so each name carries the glass index and lines up with its slot in glassRoutines and glassHomes.

Because the calls are probably made by string, the compiler will not flag a mismatch. The array entries and the method names have to change together, with matching spelling and the same order. I keep the bodies exactly as they are. I also still need to search the rest of the partial class, and any other files, for other uses of the old names, including string literals and StopCoroutine calls. A test should start each routine by the name at each array index and check that the glass Image is enabled again after about 0.2 seconds. Starting by an old name should no longer find a method.